The test script runner has no way to simulate an unplugged controller. Every pad always reads as connected, so tests can't cover a pad that joins late or drops out in the lobby or the game. Scripts need a way to take a pad offline until its next pad line.

Right now the pad line builds a fresh state for pad N from its key=value tokens, setting buttons and triggers. Anything not named is let go, and the pad stays connected. The game scripts scan GamePad.GetState for IsConnected to count players, so a test can't reach the late-plug path. That path is where playersConnected probably needs resetting before each scan, or it keeps growing and the player-to-pad mapping goes wrong.

I'll add an "off" token to the same switch so it sets IsConnected to false on that state. Because each pad line starts over, a later plain "pad N" line connects the pad again. That gives the unplug-then-replug behaviour without any extra command. The header comment needs a line for it. A test should start with pads 2–4 off, plug pad 2 in mid-lobby, and check the ready list and that each pad still turns its own human in the game.